Server-reply handlers downcast the interface values returned by GetSFSArray and GetSFSObject to the concrete SFSArray and SFSObject classes. If the client library hands back a different implementation, these handlers break. The handlers should work with whatever implementation the library returns, including loading the server settings.

Right now loadServerSetting casts objIn.GetSFSArray("data") to SFSArray and casts its first entry to SFSObject. Only then does it read new_member_reward, service_charge, share_reward and the other ints. The existing comment even notes that the casts require the concrete types. Nothing in the method needs anything beyond the interface: it calls GetSFSObject(0) and GetInt. So the casts add nothing and can only fail with an invalid cast if another implementation ever comes back. Typing the locals as ISFSArray and ISFSObject removes that dependency. Reading only index 0 stays as it is.

The same pattern repeats in other handlers: the activity, friends, mail, info, ranking, history, shop, profile item and player reward handlers. Those get the same treatment. While there, I'll drop the redundant "as GameObject" on the generic Instantiate calls. A test should feed a reply whose array and objects are non-SFSObject implementations of the interfaces and check that the setting fields are filled from the first entry.